In AdjustTierCheat on the map screen, the local holding the node's id is called "text". That name says nothing about what it holds, and the method parses it step by step. Rename it so that it clearly holds the bullet id being parsed. Behaviour must stay exactly the same. The goal is readability, since other files are getting the same kind of cleanup.

Right now AdjustTierCheat copies node.Id into a local named text. It checks for the "Bullet_" prefix (length greater than 7 and the first 7 characters match) and then reassigns the local to everything after the prefix. It then looks for a dash. Without a dash, the whole remainder is parsed as the level number. With a dash, the part before it is parsed as the level number and the part after it as the sublevel number. Any parse failure returns early. The name text is generic, and it hides that the value is first the full id and then the stripped numeric part. I am renaming it to bulletId. That still holds after the prefix is stripped, because the remainder is still the bullet's identifying part.

I considered adding a second variable for the stripped suffix. That would make this more than a pure rename. I am keeping the single reassigned local so the logic stays the same: same prefix check, same Substring offsets, same TryParse calls, and the same early returns. Every use in the parsing block has to be updated together. A test, if written, should pin down that "Bullet_12" and "Bullet_12-3" still resolve to the same level and sublevel numbers as before, and that ids which do not parse are still ignored.